The data dictionary connection always logs in as SYSADM with a fixed password, because the user and password are written into the code. Sites that use a different data dictionary account cannot connect without a rebuild. The user and password should come from the web config for each deployment, as the database connection setting already does.

Two places build a connection string with "User Id=SYSADM;Password=SYSADM" hardcoded. The first sets gcDataDictionary when moduser.OleClass is true, with the data source "ALDERIA" plus moduser.BranchID. The second returns a string with RootDriveAppPath, dbConnectionStr and "Connect Timeout=3600". That method already reads dbConnectionStr through bllBase.WebConfigVal(null, "dbConnectionStr"), so the simplest consistent fix is to read the user and password the same way, from two new keys: DataDictionaryUser and DataDictionaryPassword. I keep the data sources and the timeout as they are and change only the credential parts. Using the same config helper in both places keeps them in step, so neither falls back to the old fixed values.

Every web config now needs both keys, so deployment configs must be updated alongside this. I still need to check what WebConfigVal returns for a missing key. dbConnectionStr is guarded by an explicit exception, but these reads are not, so a missing key would probably produce an empty or malformed "User Id=" segment and fail only at connect time. A test should confirm that both connection strings contain the configured user and password and that the rest of each string is unchanged.